Several names across the player scripts are misleading and make the code harder to follow. The vertical-direction setter is called as if it set a distance. A projection vector has a cryptic short name. The camera's target position is named like a rotation. The jump sound handler is named as if it only handled wall jumps. Rename these so each name says what the thing is, and keep behaviour unchanged.

In CharacterMovement, the glide code keeps the part of the velocity along targetDir in a variable called pr. It then removes a fraction of the off-direction remainder each step. The field it feeds is vertDir, but the public setter is ChangeVertDist, which suggests a distance. I'm renaming pr to projected and the setter to ChangeVertDir to match the field. This is a pure rename: the dot-product projection, the debug ray and the 0.5^(glideStrength·dt) damping all stay the same.

Renaming a public method breaks its callers. NewInputs and PlayerInput both call it and need updating, and I should search the project for any other callers, including UnityEvent bindings set up in the inspector. The same caution applies to OnWallJump becoming OnJump in PlayerSoundManager, which is wired in code. Nothing here needs a behavioural test. The check is that the project compiles and that the glide and jump sounds behave as they did before.